Tuning a channel today only loads its stream, so the lineup's per-channel settings are ignored. Locked and pay-per-view channels play anyway, courtesy channels get no preview reel, and splash, widescreen bars and the control cover never appear. Overlays sit against the window rather than the picture, buffering shows only a wait cursor, music channels never name the song, and a rating of "auto" is shown as is. Tuning should bring up each channel's screens and keep blocked channels silent. Overlays should line up with the picture, and power off should clear everything over it.

Right now Tune rejects the call when DeviceOk is False and falls back to Lineup.FirstChannel when the channel fails ChannelCheck. It then stores LastChannel and sets TV.URL to the row's tuneString. Nothing else about the channel matters. Overlays are shown with a bare Show(), or, for the rating badge, at PointToScreen(20, 20) of the form. So they land relative to the window, not the player's picture. The remote's power button stops TV, sizes TVPoweredOff to the screen's bounds and shows it, but leaves every other overlay up.

I want one routine that runs on every tune and decides what the channel brings. It first hides every channel screen from the previous channel and stops the ad player, so nothing carries over. Then it shows the channel number and the short guide. For a locked channel it shows the lock screen, and for PPV the not-authorized notice. For a Courtesy channel it plays the tuneString in HDTV_AdScreen's own player, with an end time taken from the show on now, or Date.MaxValue when the guide has none. In those three cases it reports that the channel may not play, and Tune then stops TV instead of setting the URL. Tune still records LastChannel and returns True, because the channel was tuned and only its picture is withheld. The DeviceOk check stays first and is untouched. The lineup accessors this relies on (ChannelLock, Type, SplashOn, WidescreenBarTop and Bottom, DisableCtls, Slow) and the fields on the other forms still need a look to confirm they exist with these meanings.

For placement I prefer a single Place helper working from TV's client rectangle in screen coordinates. Letting every form position itself would scatter the geometry. With no alignment a form covers the picture. TopCenter and BottomCenter stretch it to full width and keep its height, which the widescreen bars need, since their height is set first as a fraction of the picture's height. Corners get a 20-pixel inset, and anything else is centred. The remote's info, time and tuner-digit screens and the transport time form should go through it too.

Power moves into the screen class so the remote only calls it. Powering off hides the channel screens, calls CloseScreens (which must now also cover the ad screen, channel and tuner displays, volume, ratings and the on-demand bars), stops both players and places TVPoweredOff over the picture. TVPoweredOff belongs in the channel screen list so that any tune, not only the power button, turns the TV back on.

Buffering should place LoadingScreen, or show BePatient for a channel marked slow, and hide both when buffering ends. On a music channel, MediaChange reads MusicWorkID from the current media. If the song screen is already up it refreshes that screen, and otherwise it places it. For an "auto" rating, ShowRating takes the rating of the show on now, or an empty string when there is none. Full screen also brings up the exit notice with its timer.

CurrentShow swallows guide errors and returns Nothing. It matches a show when its start is at or before now and its end is strictly after now, so a show ending exactly now does not count. Tests should cover that boundary. They should also check that a locked, PPV or Courtesy channel leaves TV.URL unset while LastChannel still changes, and that DeviceOk False tunes nothing and shows nothing. Place's rectangles for each alignment should be tested, as should power off followed by power on landing back on LastChannel.